The main menu does not compile: the Facebook connect button is looked up through a helper class name that does not exist, while every other menu button uses GUIItils.FindAndFit. Fixing that is not enough, though. Once the menu runs, tapping the free-coins or buy-coins button does nothing. The panels can be closed with the home button, but nothing ever opens them. A tap on either button, while no panel is open, should open that panel: hide the more-games button and fade in the panel's items, so players can reach the free-coin offers and the coin packs.

Right now the start-up code in HighwayMenu fits every menu GUITexture through GUIItils.FindAndFit, except fb_connect, which calls GUIUtils.FindAndFit. No class by that name exists, so the script fails to build. The fix is to use the same helper as the lines around it. Nothing else about that lookup changes.

The bigger gap is in the tap handling. There is a branch that closes the coin panels when home_gui is tapped while Inminiscreen is true. It fades the items out and hides the check marks. But no branch ever sets Infreecoinss or Inbuycoinss, so that close path can never be reached. I will add two opening branches next to it. Each one checks its button's screen rect against Input.mousePosition, and only when Inminiscreen, Infreecoinss and Inbuycoinss are all false. Each sets its own flag, deactivates moregamesgui and starts the sendtominscreen coroutine. It then fades transperent_gui and the panel's items to full alpha with staggered delays, ending with home_gui. For free coins the items are like_free, share_free and download_free. For buy coins they are minipack, superpack, ultrapack, hugepack and noads. I am reusing the fade-and-flag pattern the close branch already expects, rather than toggling objects active. That way the close branch's fades reverse these exactly.

The ordering of the guards matters. Inminiscreen only turns true when sendtominscreen finishes, 0.5 s later going by the coroutine's role. So the same tap that opens a panel cannot also hit home_gui and close it in that frame, even though home_gui now sits on screen. The opening branches also exclude each other. The buy-coins check runs after the free-coins one, and it tests !Infreecoinss, so one tap can never open both. While either panel is open, further taps on the two buttons are ignored. I should still check that sendtominscreen exists with that name, since StartCoroutine takes a string. I should also check that the scene builder gives these buttons rects that do not overlap the panel items.

A test should pin down several things. Tapping freecoins_gui sets Infreecoinss, leaves Inbuycoinss false and deactivates moregamesgui. Tapping buycoins_gui does the mirror of that. A tap on home_gui during the first 0.5 s leaves the panel open, and one after that closes it. Finally, the menu scene has to load without errors now that fb_connect resolves.